The cube-blast handler is hard to follow because its local variables have throwaway names. The list of cleared grid spots passed to the refill coroutine is called `tmp`. The list of effect objects is `ge`. The temporary audio object is `goo`. Anyone reading `OnCubeClicked` has to trace each one back to learn what it holds. Please give these locals names that say what they are, including in the summary comment that mentions one of them. Nothing a player sees should change. This is part of a wider cleanup of cryptic names across the game scripts.

`OnCubeClicked` floods outward from the tapped collider and gathers matching neighbours into `sameColored`. When a group forms, it plays a crush sound, scores the group size, and places one pooled effect per cube if `instantEffects` returns exactly one per cube. It then disables each cube and records each cube's position in a list, so that `gmm.CreateBoxesNormalMode` can refill those spots. The tapped cube is also recorded when the flood never listed it. The handler relies on three poorly named locals. `tmp` holds the refill spots. `ge` holds the effect objects. `goo` holds the instantiated audio object. The doc comment also says "sameColored and tmp empty", so it would go stale if I renamed only the code.

I'm naming by role. The refill list becomes `clearedSpots`, the effects list becomes `effects`, and the audio object becomes `blastSound`. `clearedSpots` is the best fit because on the receiving side the `CreateBoxesNormalMode` parameter is being renamed to `clearedSpots` as part of the same cleanup. Using one name on both sides makes the handoff read cleanly. I considered pulling the sound playback or the effect placement into helpers, which the code's shape invites, but that changes structure. A pure rename keeps the review trivial and the behaviour identical.

All of these are method locals, so nothing outside `OnCubeClicked` can depend on them, and the compiler will catch any reference I miss. I need to cover every use. For `tmp` that means the declaration, the add inside the blast loop, the add for the tapped cube, and the count check plus coroutine call at the end. For `ge` it means the declaration, the count comparison and both indexed uses. For `goo` it means the setup lines and the timed `Destroy` that reads the clip length. The doc comment changes too. Nothing else in this file needs touching. The list is still created before any early branch, and a click with no match still leaves it empty, so the `Count > 0` guard still skips the coroutine.

There is no new logic to test, so a check should confirm behaviour is unchanged. Tapping a group of at least two same-named cubes should still score `sameColored.Count` and place effects only when the counts match. It should also pass a list to `CreateBoxesNormalMode` containing one entry per cleared cube, plus the tapped cube if the flood missed it. Tapping an isolated cube should start no refill. With sound enabled, the audio object should still be destroyed after its clip length.